Several local variables in the block-creation manager have names that are misleading or meaningless. The combo popup object is called `each`, the praise prefab is called `parsing`, the brick row width is called `_panelArraySize`, the flag-mission result flag is misspelled `isAllSileClear`, and other locals are called `item`, `block` or `retData`. One parameter borrows the `m_` field prefix. Each name should say what the value is, so readers stop misreading the combo, flag and brick-grid logic. Behaviour must not change at all.

This class has grown several locals whose names hide what they hold. In the combo branch, the spawned combo text object is called `each`, yet nothing is iterated. In the five, ten and fifteen combo branches, the prefab to instantiate is called `parsing`. It is probably meant to echo the `m_Prasing_*` fields, but it reads as if something were being parsed. In the brick lookup, the comment explains a doubled grid whose rows are `2*mapSizeX-1` slots wide, but the variable holding that width is `_panelArraySize`. That suggests the size of the whole panel array, which is exactly the confusion the comment tries to head off.

The flag-mission check has the worst case. `isAllSileClear` sits right next to `isAllTileClear`, one letter apart, and the final win condition ORs both together. A reader scanning that condition can easily think tiles are counted twice and flags not at all. Renaming it to `isAllFlagClear` makes the win expression read the way it behaves. The other names are smaller problems. `item` is a `BGPanel_Script` looked up for the flag mission, so I call it `flagPanel`. `block` in `BasicClearEffectCo` is also a background panel, not a block, so it becomes `bgPanel`. `retData` becomes `newCollection`, since a non-null return means a new collection was registered. The `PlayLeaderSFX` parameter `m_BlockNum` uses the member prefix and looks like the field on `Panel_Script`, so it becomes a plain `blockNum`.

I am keeping this to local variables and one private method parameter, and I am not renaming the `m_Prasing_*` fields even though they are misspelled too. Those are probably serialized and wired up in the Unity inspector. Renaming them without `FormerlySerializedAs` would silently drop the prefab references in scenes, and that deserves its own change. `PlayLeaderSFX` is private and callers pass the argument by position, so its parameter name does not affect them. None of the renamed locals escape their method, so nothing else in the project needs touching.

The edge cases are about scope collisions, not logic. Each new name must not already exist in the enclosing method or class. `combo` must not shadow anything in that coroutine. `flagPanel` and `bgPanel` must not clash with fields. `praisePrefab` is declared inside the `comboCount >= 5` block. I also have to rename every use of each variable: the three assignments and instantiations for the praise prefab, the declaration, initial assignment, loop update and final OR for the flag boolean, and the `targetFlag` condition, completion index, particle position and `RemoveTarget` call on the flag panel. Missing one gives a compile error rather than a silent bug, which is reassuring. The comments and logic stay as they are, including the note that only the first three flag groups are checked and the bounds check that treats out-of-range brick indexes as no brick.

I am not touching the original operator precedence in the win condition. There the Score-mode term relies on `&&` binding tighter than `||`. Changing it is out of scope for a naming cleanup.

Tests should confirm that behaviour is identical. The brick lookup should still return the value at index `x + y * (2*mapSizeX-1)` and return false outside the array. Per the comment's own example, a four-wide board gives index 31 for x=3, y=4. A flag stage should still clear once each of the first three groups reaches its required count. Combos at 5, 10 and 15 should still add 100, 200 and 300 points and spawn the right praise prefab.